The typist's script editor opens, but nothing in it works. The events list is empty, so there is no way to pick which program event's script to look at. The Help, Test, Save and Exit buttons do nothing when pressed. Typists need to choose an event and see its script, language, timeout and run setting. They also need to save changes, try a script out before saving it, see which typist, job and script members a script can use, and close the window. Without this, scripts cannot be written or maintained from the client at all.

Today the editor form only places itself on screen: the method that runs on load centres it using ScreenHeight, ScreenLeft and ScreenWidth, and stops there. The designer code gives CmdHelp, CmdTest, CmdSave and CmdExit their captions and tags, but no Click handler. ComboEvents has no SelectedIndexChanged handler either, and nothing fills it or ComboLanguage. The form also holds no reference to the scripts engine, so even with handlers it would have no data to show or save. That missing wiring is the whole problem.

I give the form an internal Scripts field for the clsWsiScripts engine. The engine's ScriptVisible setter assigns itself to EditForm.DefInstance before showing it, so the field is set before the form loads. After centring, the form fills the lists. The events come from the TypistScriptEvents enum, and each label comes from that enum's TypeDescriptor converter. I could hard-code the event names in the form, but reading the enum keeps the list in step with the events the engine actually raises. Each entry is a small private item class holding the event number, with ToString returning the description so the combo shows text while I keep the number. The languages are just C# and VB, since the engine compiles those two. Selecting index 0 shows the first event's script straight away.

On selection, I ask Scripts.GetScript for the event number. If the event has no script yet, I build a default: C# with a timeout of 30. Any stored language that starts with "VB", ignoring case, maps to the "VB" entry, and everything else to "C#", so slight variations in the stored text still select an entry. I clamp the timeout to 1 through 999 before giving it to TxtTimeout, so an odd stored value cannot break the spin edit. I return early when the selected item or Scripts is null, in case the list changes before the engine is attached.

Save and Test both build a script object from the fields: event number, language, timeout, run flag and text. Save passes it to Scripts.SetScript and then calls SaveScripts. Test passes it to Scripts.Run without storing it, so the typist can try an edit and still walk away from it. Help toggles popupListBox. When opening, it refills the list by reflection over clsWsiTypist, clswsiTypistCurrentJob and clsWsiScripts. It takes public, instance, declared members only, keeping properties and methods that are not special-name, so property accessors do not appear twice. Exit simply closes the form. Save and Test do not guard against a null Scripts, which relies on the editor only ever being opened through the engine.

Around the form, I still need to check that clsWsiScripts exposes GetScript (returning null for a missing event), SetScript, SaveScripts and Run with these signatures. I also need to check that clsWsiScript has the public fields I set, and that the enum's converter yields readable names rather than bare numbers. The form's file needs System.Linq for the member filter.

A test should pin down a few behaviours:
- an event with no script shows empty text, C#, a timeout of 30 and Run unchecked;
- after editing and saving, switching events and back shows the saved values;
- a stored timeout of 0 displays as 1;
- Test leaves Scripts.xml untouched;
- pressing Help twice shows and then hides the member list.